When a DD method asks the user to edit a device value, the host cannot tell which parameter is being edited, so the answer never gets written back and downloaded. The name reported for a device parameter should be one the host can map back to the parameter, so quick-setup and trim methods complete with the user's values.

Today DevParameterGetName builds the name from Addresses[(int)param].Block + "." + Addresses[(int)param].Param. That is the device-side address, which is useful for the simulated device but not for the host. When a method puts the name of the edited variable into the GUI field (METHODGUI_EDITFIELD_VARNAME), the host console and the method tests want to parse that field back into an eParamIdx with Enum.Parse. They cannot do that with a block.param string. Returning param.ToString() gives a round-trippable name. I am not adding a separate lookup table in the host, because the enum name already carries the identity.

Before making this change I still need to check the other callers of DevParameterGetName. Any caller that relied on the block.param form, such as logging or device reads, has to move to Addresses directly. Probably that mainly affects the simulated device's naming. The tests should run the sensor quick setup, display quick setup and user sensor trim methods with typed answers and confirm the device values end up written. That includes string answers, which is why CParamValueString has to expose its value as a string.